Several places set or compare the supplier return status `rvwp_status_lieferant` against the bare number 9, which stands for "done". The meaning is invisible and easy to get wrong. It should read by name, consistently across booking, filtering and dispatch checks, with no change in behavior.

In this file, a position with `rvwp_vertrauenslimit` set gets `rvwp_status_lieferant = 9` in two places. One is the branch that books sizes through the `ILagerRetourenFilialverschiebungBucher`, and the other is `_SetzeStatusLieferant`, which returns early. Elsewhere the same 9 is used as an upper bound ("< 9" when filtering open returns) and as an equality test that blocks dispatch with the "DerBelegKannNichtVersendetWerdenErledigt" message. Nothing ties these together, so a reader can't tell that they mean the same state.

I'll express each occurrence as `(byte)StatusLieferantEnum.Erledigt`. The cast fits because the field is compared and assigned as a byte. The "< 9" filter depends on Erledigt being the highest relevant value, so the enum member has to keep the value 9 exactly, and the enum's underlying type must cast cleanly to byte. A test should pin that `StatusLieferantEnum.Erledigt` equals 9, and that trust-limit positions still end up with status 9. Any remaining literal 9 uses of this field elsewhere probably still need a search.